The AI-charger toast tests each repeat the same setup: write BatteryMode and an enable date some days back, optionally run DCv2, start the plugin host, wait, finish, then read ToastAICharger. This duplication makes the tests noisy and easy to drift apart. Each test should state only its inputs and expected toast value.

Right now AnAIChargingPeriodThatRanOutShowsTheToast writes BatteryMode 3 and an AIChargerEnableDate 20 days back. It runs a host inside a Dcv2 scope and then checks that ToastAICharger reads "show_toast". The theory NoToastBeforeThePeriodEnds… does the same steps with parameters and a conditional Dcv2, and expects "waiting". The only real difference is the inputs and the expected string. So I want one shared static helper next to WaitFor that takes the battery mode, the days ago and whether DCv2 runs, and returns the registry value. Returning the value, rather than asserting inside the helper, keeps each test's expectation visible in the test itself.

The helper has to keep the using-with-null form, so that when DCv2 is off nothing is disposed. It must also keep the same yyyy/MM/dd date format and call Finish before the read, so the results stay what they were. The tests should still pin the same facts: "show_toast" for mode 3, 20 days ago, with DCv2, and "waiting" for the other cases.